The "all routes failed" check in the settings update tests doesn't use the fake GitHub setup the other update cases use. It builds a plain view model from the test host and relies on whatever real HTTP path that wires up failing. That makes the assertion depend on the machine's network rather than the code under test. It could turn slow or flaky, or even pass or fail for the wrong reason. I want this case to run fully in-process like its siblings and still assert the same "all routes failed" status.

Today the update-check test exercises its positive cases through CheckUpdateAsync. That helper builds a GitHubMirrorClient over an HttpClient backed by FakeGitHub, then creates a MacUpdateInstaller and VpnControlViewModel from it. The offline case skips all of that. It calls ActivatorUtilities.CreateInstance<VpnControlViewModel> on TestHost.Services("http://127.0.0.1:9"), so the mirror client, and probably its HttpClient, come from the container. Whether that fails quickly, or at all, depends on what the default registration actually contacts. The 127.0.0.1:9 address suggests the intent was a refused connection, but the ranker may also try public mirror routes. Either way the outcome rests on real sockets.

The simplest deterministic fix is to route this case through the same helper. I'll give CheckUpdateAsync an optional offline parameter that defaults to false. When it is set, the helper hands FakeGitHub an empty dictionary instead of the release files. FakeGitHub already throws HttpRequestException("no route") for any URL it doesn't know, so every route fails in-process. Existing callers don't change.

The offline call still needs a tag, sha and package to satisfy the signature. Those values are harmless because nothing is served. The dictionary is still built, just ignored. The assertion stays the same: SettingsStatus must equal T("UpdateCheckAllRoutesFailed"). That pins down that a uniform HttpRequestException from every mirror route becomes that localized message, with no dependence on the network.